Two reports lack test coverage. The cash-box movements listing should show only the movements of the chosen cash box and pass the same rows on to the printed report. The sales-by-payment-method listing should display its summed amounts correctly when the machine runs with a Venezuelan regional setup, using a comma as the decimal separator. Regressions in either one would go unnoticed today.

The jobs test class already drives listing forms by showing them, setting filters and clicking the accept button. I want to treat the movements-by-cash-box form the same way. I open Frm_ListaMovimientoCaja, set DateDesde to yesterday, select cash box "01" in Cbo_Caja and accept. Then I check that every row in Data_Auditoria has NomCaja "CAJA 1". This probably depends on the seeded fixture having exactly three such movements. After that I print through the existing Imprimir helper and assert that Globales.Data_Reporte's first table also holds three rows, so the grid and the report stay in step.

The payment-method listing worries me more. Sums are built from text fields, so the current culture affects them. I force CurrentCulture to es-VE for the test and restore the previous culture in a Finally block, so other tests are not affected. The expected txt_bi value is "478,15". That pins both the total and the comma separator. If the form parses amounts with an invariant assumption, this test probably fails, and the form code may need a look.